The point-to-mesh minimum distance query must keep building and keep returning correct distances now that a mesh's transform is held as the geometry Transform type rather than a bare matrix. Distances have to keep honouring the mesh's placement and rotation.

Right now the distance routine loops over every convex hull in mesh.CollisionConvexHull and, for each one with vertices, calls GjkManaged.ComputeMinimumDistance. It passes ref mesh.Transform for the hull and an identity matrix for the single query point. Once mesh.Transform is probably a Transform or a property, a ref to a Matrix4x4 cannot bind to it. I make the Transform-to-Matrix4x4 conversion implicit so that the matrix can be pulled into a plain local. I do this once, before the loop, and pass ref to that local. A cast at every call would not work, because ref still needs an assignable variable. Hoisting the local also keeps the conversion out of the loop.

I still need to check that ComputeMinimumDistance only reads its ref matrices. If it ever wrote to them, the mesh would no longer see that write. Empty hulls are still skipped, and min stays float.MaxValue when nothing qualifies. Any other call site that uses ref on mesh.Transform needs the same treatment. A test should place a mesh with a non-trivial translation and rotation and check that the distance reflects it, not an identity placement.